The title scene builds the persistent data_transf object without a music source or the component that responds to the Home volume slider. That slider therefore has nothing to call, and music volume cannot be set or kept. The title scene should provide a working music listener on data_transf.

Right now the title scene's build sets up data_transf with tips, FPS, the player's choices and two child effect AudioSources, but no music source. player_music is meant to live on data_transf, as its own summary says. Its change_volume now sets the volume of the AudioSource on its own GameObject and saves the value into user_settings_data. So data_transf needs an AudioSource directly on it, not on a child. Otherwise GetComponent returns nothing and the slider call fails.

I add the AudioSource to g itself, then player_music, and keep the two effect sources as separate children so music and effects stay apart. Since data_transf persists, Home's slider can probably reach it by name. Whether that slider's listener is wired to change_volume still needs a check on the Home side. A test should build scene 0 and check that data_transf has both an AudioSource and player_music. It should also check that calling change_volume changes that source's volume and saves music_volume.